On the add-patient form, the chief complaint / disease record field (the memo under the disease description group) must be typed by hand every time. A list of chief complaint templates already exists, but nothing on this form lets staff reach it. Add a "选择主诉模板" button beside the disease record that opens the template picker. The content of the chosen template should be appended to whatever is already typed, not replace it. This lets staff fill in the record faster and word it the same way each time.

Today panel_BQMS_ZSJZZ holds only lbl_DiseaseRecord and the txt_DiseaseRecord memo, which is 771×79 with TabIndex 28. There is no way to pull in template text from the form. Form_SelectDiseaseTemplate already takes a type and exposes SelDiseaseTemplateS. It is being turned into a grid of templates that returns the selected row's Content on OK or on a double-click. So the missing piece is only the entry point on this form.

I'll add a SimpleButton, btn_SelDiseaseTemplate, to the same panel as the memo. Keeping it there means it moves with that section when the panel docks or resizes. I'll place it at (4, 58), size 78×22, which puts it in the left column under the label rather than inside the memo's area. It gets TabIndex 29 so tabbing reaches it right after the record. The designer needs the field declaration, the Controls.Add into panel_BQMS_ZSJZZ, and the Click wiring. The code-behind needs a btn_SelDiseaseTemplate_Click handler, or the form won't compile.

The handler opens Form_SelectDiseaseTemplate modally. Only when the result is DialogResult.OK does it append SelDiseaseTemplateS to txt_DiseaseRecord.Text. I append rather than replace because staff often type a prefix such as "主诉：" first, and replacing would lose it. If the user cancels, or presses OK with no row selected, the picker stays open or returns nothing, and the record must stay unchanged. The type value passed to the picker decides which templates are listed. I still need to check which type fits this form, probably one tied to the disease the form is for.

A test should open the add-patient form and put "主诉：" into txt_DiseaseRecord. It should then click btn_SelDiseaseTemplate and, inside the picker, read the Content column from gridControl1's DataSource. It should assert the listed templates come in the expected order: "胸痛伴大汗，持续不缓解。", "胸闷气促，活动后加重。", "突发一侧肢体无力，言语不清。". Next it double-clicks row 1 and asserts the record reads "主诉：胸闷气促，活动后加重。". That checks the button wiring, the template type passed in, and the append behaviour in one pass.